In the TimeManagerEngine loop that moves the worker's quest resources onto the quest object, the local holding each resource is called `args`. The name suggests call arguments, which makes the loop harder to read. It should say it holds a resource name, with behaviour unchanged.

The loop runs while the Worker's questResourceList is non-empty. Each time, it takes the last entry, passes it to QuestObject.AddComponent, appends it to componentsOpenList, removes that last element and sets resourceQuestItemListUse to true. The string is called `args`, but it is a single entry from a resource list, not an argument array. That misleads anyone reading the loop, since `args` usually means parsed parameters.

I'll rename the local to `resourceName` and change nothing else. The order of AddComponent and componentsOpenList.Add stays the same, and so do the last-to-first draining and the flag. The variable is scoped to the loop body, so no other code refers to it and nothing else needs updating. I am leaving the repeated GetComponent<Worker>() calls alone to keep this a pure rename. No test is needed beyond confirming the project still compiles and quest resources are transferred as before.